A design model read from BPMN XML keeps nothing that identifies the XML it came from. Conformance results computed against it therefore have no key that ties them to that exact model text. We want results reused for the same BPMN text and kept apart for different texts.

Today ReadFromXml parses the string and merges every BPMN process element into one model, then drops the string. The model keeps no trace of its source, so a conformance cache has nothing to key on. Keeping the whole XML as the key would be heavy. The cheapest fix is to derive a compact identifier while the string is in hand, at the top of ReadFromXml. I plan to store xmlModelString.GetHashCode() as an invariant-culture string in a public read-only property with a private setter, so callers can use it directly as part of a string cache key.

String hash codes in .NET are probably randomized per process, so this key only holds within one process. That suits an in-memory cache, but it must never be persisted. Collisions between different XML texts are possible though unlikely, and I accept that risk. The conformance caching code still needs a look so it includes this value in its key. A test should check that two models read from identical XML get the same value and that different XML gives a different one.